Deleting a correction factor set from the correction factors window acts on the wrong record. It checks and deletes using the selected variant's key, not the selected factor set. Deleting should check and remove the factor set the user actually picked, and should warn if an aim still uses it.

Right now OnDeleteAsync in CorrectionFactorsViewData reads SelectedVariant. It takes the name from the variant, asks GetCorrFactorsAimsAsync with the variant key, and calls DeleteAdjust with that same key. The factor set the user selected is held in _selectedOffset, so both the usage check and the delete hit a different id, or nothing at all. I'll switch both to _selectedOffset's key and name. I'll delete through a data call that is specific to correction factors, not the adjustment delete. Keeping DeleteAdjust with the right key would still risk removing the wrong kind of record. The confirmation flow and the refresh via GetDensitySettingValues stay as they are.

The data test should pin the behaviour down. I'll set up a lab with an aim whose RefOffsetSourceID points at one factor set, then save a second, free set with SaveFactors. GetCorrFactorsAimsAsync should return "Aim A" for the used set and nothing for the free one. After deleting the free set, its values should be gone and one named set should remain for the paper. GetLastDateAsync for the equipment should still return null.